Right now, tallying a processing rule that selects pictures by keyword tag (for example, a BackupLite rule that includes only "Beach" pictures) fails, because FSTally2Command.Start throws NotImplementedException whenever a tag is set. What I want is for the tally to count only the pictures under the rule's folders that carry that tag. That way the totals shown for tag rules are accurate rather than an error.

Right now FSTally2Command.Start throws NotImplementedException whenever mTag is non-null. The comment on that guard says counting by tag depends on the tag index in TaggingDB. Untagged tallies go through Walk, which recurses through the DirectoryInfo tree and adds each file that passes Counts to mInfo, either per extension when mDistribution is set or as a plain count plus bytes. I'm taking the guard out. For each root directory, Run will call a tag-aware walk instead of Walk. That walk first asks TaggingDB to index the folder's Keywords, then asks it for the files carrying mTag under that directory. I'm relying on TaggingDB for the keyword lookup rather than reading each file's metadata myself, because the index already does that work. TaggingDB probably returns files from subfolders too, so when mSubFolders is off I only count files whose parent directory equals the root, comparing against the root with any trailing separator trimmed. I'll move the per-file counting out of Walk into a shared helper so both paths add to mInfo the same way. The tagged walk should also check mCancel and raise a notification.

For the test, I'll put an untagged sub/b.jpg and an a.jpg whose XMP subject contains "Beach" under the root. The rule uses a subfolder-enabled PathSpec with "Beach" as the tag. The test checks that the tally's Tag is "Beach" and that TotalFiles comes out as 1, which shows the untagged picture is excluded.